Two gameplay faults need fixing. Any car that drives into water ends the game, even one the player is not in. With more than a thousand trees, trees hidden for distance never reappear. And after each pass, the tree scan skips the first ten trees.

In Damage_car, hitting the "Water" collider sets health to 0, spawns an explosion, pauses, sets timeScale to 0 and opens end_menu, with no check on whose car it is. A van rolling into water therefore kills the run. I will gate only the end-of-game part on the player driving this car: control.name_car must match cameras.name_car and by_auto_btn must be active. The health and explosion stay unconditional. The Rules test first moves the van into water and expects no panels, then the player's car, and expects "end" and health 0.

treeopt has two problems. Above 1000 entries it rebuilds gos every frame with FindGameObjectsWithTag("TREE"). That probably returns only active objects, so trees switched off for distance drop out of the list for good. Instead I will filter out only destroyed entries. Separately, when the scan runs past the end it sets x=0, and the later step adds 10. Setting x=-10 makes the next batch start at 0. The test needs 1100 tagged trees and a treeopt with dist 150. After a full pass it moves the player far away, checks that every tree is off, including the first ten, then moves back and checks that all trees are on again.